The level harness that builds a test scene and prints a one-line screen summary is inconsistent. LevelCompleted lands in a different place depending on whether a UI exists. Panels and characters are judged visible in several different ways. The player's form comes from an internal flag rather than from what is on screen. Levels 3 and up get a third stone that the scenarios never use. The summary should judge visibility the same way the new tests do, by finding active objects by name. It should always put LevelCompleted in the same slot, and every level should have the same two stones.

Today `Screen()` builds its state prefix from the scene name and `Time.timeScale`. When `UIManager.instance` is null it adds `LevelCompleted` in the early return. When the UI exists it adds `LevelCompleted` at the very end. That is two positions for the same field. Visibility is also mixed. The panels come from `UIManager` references filtered by `activeInHierarchy`, "Next" comes from `GameObject.Find`, the mafia list has its own `Find` filter, and the player's form is read from `PlayerManager.Converted2Stone`. Anyone reading a transcript has to know which rule produced which word.

The new tests define visibility with one helper, `Shown(name) => GameObject.Find(name) != null`. `GameObject.Find` only returns active objects, so a single rule matches what the tests assert. I'll make `shown` a list of names: the panels, "Next", "MiniMap", "Timer", "man", "stone", "Effects", "Mafia1" and "Mafia2", all filtered through `GameObject.Find`. The separate `form` and `mafia` segments go away because the same list now covers them. Man versus stone shows up as whichever child is active, which is what the player actually sees, not the flag. I'll move `LevelCompleted` into the shared state prefix, so the no-UI branch just returns that prefix. I could keep the reference-based list and only add names, but then `Screen()` and the tests could disagree about an object whose name another object also has, such as one level's "Stone1" and another level's "Stone1". Finding by name removes that gap.

Stone counts are the next part. Each level gets `l < 3 ? 2 : 3` stones, so level 3 and above carry a "Stone3". The stone scenario plays level 3 and expects the level-up panel after "Stone2" is collected in stone form. With a third stone that expectation would be wrong. Every scenario works with two stones, so I'll give every level exactly two. Each level still creates its own inactive "Stone1"/"Stone2" objects. `Find` only sees the active ones, so the current level's stones should be the ones hit. Whether the game activates only the current level's set still needs a look in `GamePlayManager`.

The `Touchable(name, parent, active, tag)` helper repeats `Make`'s whole signature just to add a `Collider`. I'll replace it with a small function that takes an already-made object, adds the collider and returns the object. Call sites then read `Make(...)` wrapped by it, and any new parameter on `Make` only needs adding once. The stone setup collapses to one expression that adds `StoneCollectingScript` and takes back its `gameObject`. Every current caller of `Touchable` in this file has to be converted: stones, man, stone, the mafia pair, "CarTrigger" and "Car2". I should probably also check that nothing elsewhere still calls it.

The objective strings only need to be distinct per level. The test compares `UI.Objectives[2]` to the instruction text rather than to a literal, so a shorter "Collect the stones of level N" works. I'll drop the XML doc comments. The one fact worth keeping is that `Build` returns the scene's `AudioClipsSource`, and that a reloaded scene removes it. Callers must not hold onto it across reloads.

The tests should pin down that `LevelCompleted` is saved on level-up: 9 at level 9 with "Next" shown, and 10 at level 10 without it. Each level should have exactly two stones that become active when it starts. A repeated hit on "Stone1" must count once, and a hit from "Car2" must not count. The last stone, collected after `ConvertPress`, should show the level-up panel. The timer should hold while paused and resume after `ResumeGame`, and a ninth `RobotHit`, not the eighth, should show the game-over panel.